The XML doc comment explaining that record locks are released when a tab holding a ContenedorAplicacion closes is attached to the shared field dmConCerrandoDocitem, not to the handler that does the work. IntelliSense and generated docs therefore describe the wrong member. The comment should document Cerrando_Docitem.

Right now the summary "Releases the record lock when a tab holding a ContenedorAplicacion closes. Exceptions are swallowed…" sits directly above `Private Shared dmConCerrandoDocitem As DockLayoutManager`. Because it is placed there, the compiler binds it to that field. The handler `Cerrando_Docitem(sender, e As ItemCancelEventArgs)`, which wraps its body in a Try, has no summary of its own. The field is a DockLayoutManager reference, and the text says nothing about that. The method below it already has its own summary block, so the field does not need this one.

The fix is to move the block down so it sits just above `Private Shared Sub Cerrando_Docitem`, with nothing else changing. I am not rewording the text, because it already describes the handler. I still need to check that the handler's Try really swallows exceptions before relying on that sentence. Behaviour is unchanged, so no runtime test applies. The only thing to confirm is that the generated XML doc and hover text now attach the summary to Cerrando_Docitem and leave the field undocumented.